The compatibility check that reports other mods hooking the biome lookups uses misleading local names. The flag for a custom world is called "copy" and the reported owner is called "biome". Rename them so a reader can follow the check.

Right now the check gets the world state from RiverheimLoadFix._getState and stores whether it is non-null in a bool named copy. It passes that into OtherHooks for _getBiome and _getBiomeHeight, and the ?? chain's first non-null result goes into a pattern variable named biome. Both names mislead. The bool means a custom world is present, and OtherHooks already calls that parameter customWorld. The string is the owner of a foreign hook, not a biome, so "biome + also hooks the biome lookups" reads like nonsense.

I'm only renaming: copy becomes customWorld and biome becomes owner. The ?? order, the self: true for _generatePoints and the message text all stay as they are. Since the bool is a local and the name lives only inside this method, no callers change. A test could confirm the returned message still names the first unexpected owner, and that null comes back when no other hooks are present.